Tracking calls in the Sit-N-Go feature still go through `CasinoApp.Get()`. The rest of the codebase is moving to a single way of reaching the app singleton, which is `CasinoApp.Instance`. That includes feature lookups through `CasinoApp.Instance.features`, replacing `FeatureRegistry` and `MonoSingleton`. The Sit-N-Go analytics code should reach the app the same way so that every caller uses one consistent entry point. It matters because this file should not be left behind as a holdout that breaks or has to be special-cased once the old accessor goes away. The tracked events and their fields must stay exactly as they are.

This class has a handful of tracking methods. They cover the knocked-out banner and its play-now action, the tournament-over popup view, dismiss and play-now, resit success, and the table selector. Each one builds a `ZTrackAction` with phylum "sng" and a specific species string, then hands it to `CasinoApp.Get().Trackit(...)`. `TrackTableSelector` also reads `CasinoApp.Get().TournamentConfig` and only sends its event when that config is not null. The code is not wrong as such. The issue is consistency: the Shootout feature, the Zade ad code and the feature-loading call sites are all being moved onto `CasinoApp.Instance`, and this file should match them.

The approach is a mechanical swap of `Get()` for `Instance` in every call, including the `TournamentConfig` read. One could keep `Get()` as a wrapper and leave this file alone. I'd rather have one accessor, because a second path to the same singleton invites drift and makes any later removal of `Get()` harder. I'm assuming `Instance` returns the same object `Get()` did. I should confirm that the `CasinoApp` this namespace resolves to exposes both `Trackit` and `TournamentConfig` through `Instance`. Other files in this effort need a `using Wellezo.Casino;` to reach it. This one probably resolves it already, because the existing `Get()` calls compile, but I'll check.

The edge case to preserve is the null guard on `tournamentConfig` in `TrackTableSelector`. Whatever `Instance` returns, a missing config must still skip tracking rather than throw. A test should pin down that each method emits the same phylum and species as before, including the concatenated "used_resit_at_place_" + place value. It should also check that `TrackTableSelector` sends nothing when the tournament config is null. Any remaining `CasinoApp.Get()` callers elsewhere in the project still need a search and the same update.